When the game reloads its location, such as after coming back from an application pause, the authorization response carries the character, session, settings, rooms and location features, but not the offers that are currently active for the location. An offer the server holds is therefore missing from the offers dialog after a reload. The authorization response should carry the location's active offers, and the client should apply them while it sets up the location, alongside the features, so that the offers dialog matches the server right after authorization.

Right now the authorization response message has six fields: characterId as field 1, name, sessionId, settings as field 4, rooms as repeated field 5 and features as repeated field 6. The stream constructor reads tags 42 and 50 into rooms_ and features_, and falls back to the cached empty read-only collection when a list never shows up. WriteTo writes each repeated field only when it has entries, and CalcSerializedSize adds the size of each element. Nothing in the message carries offers, so a client that reloads has no way to learn about offers the server already holds at authorization time.

I'm adding a repeated OfferState field as number 7, named offers, to match the field list the server sends. It gets the same handling as the two repeated fields before it. A private offers_ collection is set to the cached empty collection in the parameterless constructor. The public constructor takes an optional offers list that defaults to null and wraps it in a ReadOnlyCollection when one is given. Because the new parameter comes last and is optional, existing callers that pass rooms and features still compile unchanged.

The wire tag for field 7 with length-delimited type is (7 << 3) | 2, which is 58. The reader gets a case 58 that calls ReadMessageArray with OfferState.DefaultInstance and the extension registry, and the same null check afterwards so OffersList never returns null when the field is absent. That matters for older servers, or for responses with no offers: the client should see an empty collection and behave as it does today. Unknown tags are probably skipped by the switch's default path, so a client built before this field still reads a newer response. I should still confirm that default path behaves this way.

The serialization paths have to agree with each other. WriteTo writes field 7 only when offers_.Count > 0, and CalcSerializedSize loops over the elements with field number 7, so an empty list adds nothing to either. PrintField gets an "offers" line so the text dump lists the new field after features. I'm expose the list as OffersList, in the same style as RoomsList and FeaturesList.

Elsewhere, the location-loading task that already calls Session.Features.SetFeatures with FeaturesList should hand OffersList to the offers manager, through something like ProcessAllLocationOffers, right after the features and before the location state is set. The server side that builds the authorization response has to fill the field from its offer state. I still need to check that this happens on every authorization and not only on the first login. The offers manager may also need to replace its current set rather than add to it, so that a reload does not duplicate offers that were already known.

A test should put an OfferState with id 34 into the server state, which is the case where the offer exists before the client authorizes. It then forces a reload with an application pause and resume, and runs until the main location state is reached and the offers dialog lists offer 34. It clears the server offers afterwards and asserts that the dialog ids are exactly { 34 }. That checks both that the offer arrives through authorization and that it appears only once.